Warning dialogs currently show the information icon, so users can't tell a warning from an ordinary notice. Warnings should display the warning icon. The error handler should also stop crashing when it is handed a null message, since a crash there hides the real failure.

ShowWarning builds its icon as MessageBoxImage.Information before passing it to ShowMessage. That looks like a copy from the info helper, and it makes every warning look harmless. The fix is to pass MessageBoxImage.Warning. The title, text, buttons and owner handling can stay as they are, because ShowMessage already receives the icon as a parameter. I could add an icon parameter to ShowWarning instead, but the method's name already says which icon it wants.

The error path calls err.StartsWith("Log in failed.") with no guard. A null err throws inside the error handler, which is the worst place to fail. Adding a null check before StartsWith keeps the redirect-to-login behaviour for matching messages and lets a null message fall through to the rest of the method. I still need to check how that later code copes with a null message. A test should confirm that ShowWarning passes the Warning icon, that a null err no longer throws, and that a "Log in failed." message still sets LoginVM.Message to "Bad login token".